In the invoice screen, entering a positive quantity for an item with no matching data silently does nothing, so the user gets no feedback. Separately, recalculating the detail VAT total with no current grid row selected crashes. The user should be warned in the first case, and the recalculation should quietly do nothing in the second.

Right now the method that builds the detail lookup table simply returns when `dataTable` is null or has no rows. If `p_So_Luong` is greater than zero, the user clearly meant to add something, yet nothing happens and nothing explains why. I'll show a warning before returning, but only when the quantity is positive, so an empty lookup with zero quantity stays silent. For the text I'll use `EZInstance.GetTextString(44)` with `EZInstance.SoftwareName` as the caption, matching how the app shows its other messages. I should confirm that resource 44 really is the "not found" type of message.

The single-parameter `UpdateTotalVatAmountDetail(int)` casts `gridDetail.CurrentRow.DataBoundItem` straight to `DataRowView`. When the grid is empty or has no current row, that throws a null reference. I'll return early if `CurrentRow` or its `DataBoundItem` is null. I won't touch the row-based overload, since callers that pass a row don't have this problem. Tests should check two things: the warning appears only for a positive quantity with empty data, and the VAT update on an empty grid does not throw.